The README example program can only open the camera monitor dialog (018). There is no way to try the camera configuration setting screen (017) on the sample data, so anyone evaluating or working on that screen has to set up a full suite. I want the example to also open the camera configuration setting for the sample controller's camera recorder unit at I/O 0040. The user should be able to pass the unit's parameter extension file on the command line, with a sensible default when none is given. The usage message should list the new option.

Today Main builds a controller with one camera recorder unit and sets the status of two cameras. It creates a ProjectStandIn and switches on the first argument, which defaults to "monitor". The "monitor" case calls CameraMonitorController.ShowCameraMonitorForm, and anything else prints a usage line and returns 2. The project carries no camera data for the unit. The configuration screen probably needs that data, so I register an EntityDataForCamera for key 0x0040. Its CameraRecorderUnitParam is a master with an empty RecordingBufferForCamera dictionary, so the screen reads a valid, blank state and nothing is null.

CameraSettingDlg.ShowCameraSettingForm takes an owner window, unlike the monitor entry point, which accepts null. So I create a plain host Form and call the dialog from its Shown event. I close the host afterwards and record the DialogResult so it can become the exit code, as in the monitor case. Running it under Application.Run gives the dialog a real message loop and a parent, without changing how the dialog itself works. The file argument is optional. When it is missing I use a file named camera-unit-0040.prm in the temp directory, so the default run does not write next to the executable. I still need to check what the dialog does if that file does not exist yet. Probably it creates it on save.

The header comment and the usage text both need updating to name "camera [FILE]". A manual check should confirm three things: "camera" with no file opens the dialog for unit 0040, the exit code matches the button pressed, and "monitor" behaves as before.